In the hosted PASAT+ scene, the single cue, divided cue and number-pad response controllers sit loose beside their panels instead of inside them, as the scene file nests them. Hiding a panel therefore leaves its controller showing, and paths like "singleCuePanel/singleCueController/numberDisplay" cannot be found. The hierarchy should match the scene.

The PASATPlusScene setup already puts the start button's label under the button. It adds the multiple-choice controller to choicePanel, gives it ten answer buttons and wires multipleChoiceResponseController. The other cue and response controllers are left where the placeholders put them, as siblings of their panels rather than children. So whenever the task toggles singleCuePanel, dividedCuePanel or numPadResponsePanel, it does not hide or show the controllers. The PASAT block test also has to address the number display without the panel in its path.

The shared Into helper takes a container field and moves each named field's object under it with SetParent(parent, false). I'll call it once per pair: singleCuePanel with singleCueController, dividedCuePanel with dividedCueController, numPadResponsePanel with numPadResponseController. This is simpler than building children by hand, as the choice panel's buttons are built. The fields could hold either a GameObject or a Component, and the helper handles both. I'll also extend the comment to describe these panels. The PASAT block test's cue path becomes "PASATPlusScene/singleCuePanel/singleCueController/numberDisplay", which pins down the new nesting.